The persistence test for the HR "PropertyAdded" notice posts a property with only a code and a name. Properties can also carry an alternate name, which is probably required when the cluster uses alternate names. The test should send one on both the first and the duplicate notice. That way the duplicate is refused because its code repeats, not because a field is missing.

At the moment the test builds an anonymous notice with PropertyCode "P01" and PropertyName "Main site" and asserts that it succeeds. It then checks that the mapping code is stored. It then resends the notice with another name, expects a 400, and checks that Properties still holds one row. The handler work elsewhere, such as AddProficiencyLevel, reads UseAlternateNames from the cluster preferences. It decides from that whether an alternate name is required, checked and stored. The property path probably follows the same rule. If so, a notice without PropertyNameAlternate could be refused for a missing field. Then the first assertion fails, or the 400 proves nothing about duplicates.

So I add PropertyNameAlternate to the notice. The `with` copy gets its own value, "Other (alt)", so the second notice is valid in every field except the repeated code. I keep the SQL checks as they are. I am also dropping the response body from the first success assertion to keep it to one plain line. If this test still fails on a real setup, the handler's rule on alternate names for properties still needs a look.